The tax-balance (Steuerbilanz) and commercial-balance values in the trade-tax (Gew) code and the profit-correction code are selected through enum member names that are being retired. They should use the balance value kinds under their current names. That keeps the Steuerbilanz and Handelsbilanz values apart and keeps every caller consistent.

At present, when a Gew mandant or `mand` has `Typ == BuchungBilanzTypen.Steuerbilanz`, the code sets `kontenwertArt` or `kwart` to `KontenwertArt.Steuerbilanz`. Elsewhere the same `KontenwertArt` members name the `CalcZeitraum` periods. The Gewinnkorrektur checks also throw an `ArgumentException` when `zeitraumSteuerbilanz.WertArt` is not the SB kind, or when `zeitraumHandelsbilanz.WertArt` is not the HB kind. The enum naming is moving to `Bilanz` for the commercial balance and `BilanzST` for the tax balance. Every reference therefore has to switch together, or the two sides of those equality checks and the `ZeitraumList.Contains` lookups stop matching.

This is a straight rename. I keep the mapping one-to-one: Steuerbilanz becomes `BilanzST` and Handelsbilanz becomes `Bilanz`. I leave the branch logic and the Bwa and other cases alone. I still need to look through the remaining project for stray uses of the old names, including persisted or serialized values that might rely on the numeric enum values. A test should check that a Steuerbilanz mandant ends up loading `BilanzST` values. It should also check that the SB/HB argument validation accepts correctly typed periods and rejects periods with the kinds swapped.